Removing an item from the basket also wipes that material's lines from orders that are already saved on the device. Other faults in the local data layer need fixing too. If the database fails to open, the error is hidden and the app crashes later. InsertAndReturnID returns a row count, not the new key. Find compares hash codes instead of looking up by primary key. Saved orders must survive basket edits, and these calls should behave as their names say.

DeleteItem runs a delete on CardLineViewModel filtered only by material_id. It therefore also removes the lines that belong to saved orders, which carry a non-zero fich_id. Basket lines have fich_id 0, so the delete needs to add fich_id=0 to its filter. The new test pins this down. It places an order for material 22, adds 22 to the basket again and deletes that basket line. The one remaining CardLineViewModel row with fich_id > 0 should still be material 22.

While I'm working in this class, I'll fix the other faults its comments already describe. The constructor catches every exception and keeps only the message, so connection stays null and the next call throws NullReferenceException. I'll rethrow instead, so the caller sees the real failure. Callers that construct DataAccess probably need a look, in case any of them relied on the silent behaviour. InsertAndReturnID returns the result of connection.Insert, which is the number of rows affected. I could read the key back from the model's auto-increment property, but this method is generic over T and has no way to know that property. Querying last_insert_rowid() on the same connection is simpler. Find loads the whole table and compares GetHashCode to pk, which only works by accident. SQLite-net's own Find<T>(pk) does a real primary-key lookup.

Alongside this, the basket view model tolerates a missing delivery condition and shows upload failures instead of throwing. The second test checks that an order which cannot be sent stays stored locally, keeps its description, and that no unhandled exception appears.